The traction-table form code has accumulated clutter that makes it hard to read and produces compiler warnings. It compares cell values against a bare 32767 instead of the 16-bit limit it actually means, wraps values in casts and integer conversions they don't need, and uses a raw number for the output-mode check instead of the mode's name. The interpolation handlers also compute locals that are never used. Please tidy this so the intent is clear and the warnings go away. Editing, loading, interpolating and saving tables must behave exactly as they do today.

The form validates edited cells in both the 3D grid and the map-column grid by parsing the value and rejecting it if it is greater than 32767. That number is the largest value a short can hold, and the RPM rows store shorts. I will compare against short.MaxValue so the limit explains itself. The comparison stays strictly greater-than, so 32767 is still accepted and 32768 is still rejected.

When saving the table, the code does byte.Parse(Convert.ToInt32(valtable).ToString()) after clamping valtable to at most 100. The RPM rows are filled with short.Parse wrapped in an extra pair of parentheses. I am dropping the Convert.ToInt32 and the stray parentheses. The one real risk is the first of these. If valtable is already an integer, the conversion does nothing. If it is a floating type, Convert.ToInt32 was doing the rounding, and a string like "50.5" would make byte.Parse throw. I still need to check valtable's declared type before I commit to that.

The same reasoning applies to the decimal casts. Assigning TractionSettings.frequency and delayBeforeAction to the numeric controls, and RPMsec and MphRate to the decimal map, all have explicit (decimal) casts. Removing those casts only compiles if the source types convert to decimal implicitly, which probably means they are integer types. The compiler will confirm this. I am leaving the cast on frontWheelTrim alone, since that one is probably a floating value and needs it. Elsewhere I am removing the doubled parentheses around (ParentForm as frm3DTable); that does not change behaviour.

The output-mode check currently compares TractionSettings.OutputMode to 1 to decide whether the "use output as ICM out" item is checked. I want that comparison to use the named mode, OutputMode.ASICM. The literal 1 compiles today, so the field is probably not an enum yet. Its type, its serialization to and from the device, and every other place that compares it to a number will need a look so they stay consistent. The 2D form's handling of the same setting should be checked too. The underlying value for ASICM must stay 1, or settings already saved on devices will read differently.

InterpolateXY, InterpolateRows and InterpolateColumns each call GetCellCollection() into a selectedCells local that nothing reads. InterpolateColumns also reads the corner cells into strings a and c that are never used. I will remove all of these, but first I need to confirm GetCellCollection has no side effects. Removing a and c has one small effect: a null corner cell used to throw a NullReferenceException at that point, and now it won't. The loop that follows reads the cells itself, so it should still fail on null data wherever it actually depends on those values. The other table forms are getting the same treatment in this change: unused min/max/midpoint locals in the '/' key handlers, the self-assignment parent = parent, and ?? "" applied to ToString() results that are never null. So this form should be brought in line with them.

Since this is meant to be a pure refactor, tests should confirm nothing changes. Entering 32767 should be kept and 32768 reverted. A saved table should produce the same bytes and RPM shorts as before, including with values clamped at 100. Loading settings should set the frequency, delay and trim controls, with the minimum fallback still applied. The ICM-out menu item should be checked exactly when the stored mode is 1. Row, column and XY interpolation should give the same cell values as before.